The menu tests and the in-game tests each carry the same block that checks which control-scheme indicator shows and which scheme buttons can be clicked. Keep that check in one place, so both screens are held to the same rule and a future change touches it once.

Today MenuTests and GameTests each build the same names array ("accelerometer", "steering wheel", "buttons"). For every scheme they loop over the three entries. They assert that only the chosen scheme's "chosen" indicator is shown, through Player.Shown, and that every button except the chosen one is interactable, through Player.Interactable. The two copies match except for the click commands around them. If one copy is edited, or a fourth scheme is added, they can quietly drift apart.

The Player helper already owns Shown and Interactable, so I'll put a ShowsScheme(int scheme) method there that runs both assertions. I considered having it return a bool, but assertions inside it give a clearer failure message, so it needs xunit's Assert, and Player gains that using. Both tests then call it once per scheme after their click, and the behaviour under test is unchanged. The loop bound stays at 3 to match the names array. Each test keeps its own extra checks, PlayerPrefs "control" and car.controlScheme, outside the helper.